The exporter code, and several other files across the solution, are full of casts that do nothing. Examples are DBNull.Value cast to object before an equality check, a value cast to ExpFormat twice in a row, and nulls cast to Company or User when passed to GetAppSetting. They make the code harder to read and are probably flagged as redundant by the IDE. I want these casts cleaned up everywhere so the code reads naturally, with no change at all in how exports, comparisons or settings lookups behave.

In the exporter, the checks for a field name containing "?" compare the result of NewLateBinding.LateIndexGet for the alias with suffix "_1" against (object)DBNull.Value. If it matches, the code falls back to the "_2" column. LateIndexGet already returns object, so the comparison is a reference comparison whether or not DBNull.Value is cast first. The cast is pure noise. The same applies to the comparer loop over o1 and o2. There, DBNull on the left only sorts first (-1), DBNull on the right only also sorts first (1), and both DBNull means "equal so far". I need to confirm the element type of o1 and o2 is object, as it probably is. If it were a more specific type, dropping the cast could change which == is chosen. The assignment of mFormats[I] with two identical ExpFormat casts only needs one.

I am deliberately not switching to "is DBNull" or Convert.IsDBNull, and I am not rewriting the non-short-circuit & into &&. Those might be nicer, but they go beyond removing casts. A purely mechanical cleanup keeps the risk at zero and makes review trivial.

The other files get the same treatment. The typed nulls and the (object) casts passed to GetAppSetting can go only if overload resolution stays unambiguous. The compiler will tell me, but I should still check that no other overload would now be picked. The (string) casts on setting .Value only make sense to drop if Value is already a string. The (decimal)0 literal and the (object) cast inside the conditional expression are also redundant. Tests should pin down the "_1"/"_2" fallback when "_1" is DBNull, and the comparer's ordering of DBNull against non-null values. Both must behave exactly as before.